When the sensor-settings child is loaded for its owner, list-changed events on the owner are switched off and then switched back to their earlier state. If the database query or the reading of its row throws, the owner keeps its events switched off for good. After that, real edits no longer raise list-changed notifications. Whatever happens during the load, the owner's earlier event setting needs to come back.

At present the loader saves Owner.SuppressListChangedEvent into saveSuppressEventFlag and sets the flag to true. It then opens a provider for "sel_SensorSettingsWithParentID", adds @ParentID from Owner.Id, runs the reader, and, if a row comes back, calls Set with the cached-or-new SensorSettings. The restore of the saved flag sits as a plain statement after the using block. The using block disposes the provider on an exception, but control never reaches that restore line. So a failure in ExecuteReader, reader.Read, CreateNewIfNotInCacheElseReturnCachedVersion or Set leaves the owner muted.

I plan to wrap the whole using block in try/finally and move the restore into the finally. I am not adding a catch, because swallowing the error would hide a failed load. The caller should still see the exception, just with the flag put back. A using-style guard object would also work, but try/finally keeps the change local and needs no new type. The second assignment of true inside the block is redundant, and I am leaving it alone. The comments about using only the first row and filtering by id only describe behaviour that does not change.

Edge cases: if the flag was already true before the load, the finally restores true, which is correct. The no-row path behaves as it does now. A test should make the provider or reader throw, check that the exception still reaches the caller, and check that SuppressListChangedEvent equals its value from before the call, for both a starting value of false and of true.